In the ranking details page, the label describing the player's own rank is wrong for the server rankings. For example, the castle level ranking shows the wrong text instead of naming the player's rank as his castle's. Each server ranking kind should show its own rank label.

In UIRankingDetails, the switch on RankingDataMgr.Instance.SelectOrederType picks the "my rank" description, but it is guarded by rankingType != RankType.None. So it runs for every ranking except the server ones, which are exactly the rankings whose kind SelectOrederType names. Server rankings like castle level never get their label, and the other rankings get one chosen from a selection that doesn't describe them. The fix is to invert the guard to == RankType.None. The world boss check after it still sets rank_13 for its own ranking, so that path needs no special handling. The comment should be updated to say what the guard now means.

For the test, I extend the existing ranking test. It goes back from the current details page and opens the CityLv entry on UIRankingMain. It then asserts that the title reads rank_4 and that Top_my/Lbl_des reads rank_15. That pins down that the server-type branch is actually taken and maps castle level correctly.